The transfer code builds a stored-procedure insert command for each raw table, such as DALBEREXStock, PNOtherExpenditure and EAEmploymentBF. All of these getters share one cached command. Once any getter has built it, every other getter returns that same command, so rows meant for one table are sent to another table's procedure with the wrong parameters. The transfer then fails or writes data to the wrong place. Each getter should always return a command for its own procedure, and should still reuse that command across repeated calls for the same table.

Each Get*_InsertCmd method in this file checks whether the insertCmd field is null. If it is, the method creates a new SqlCommand and configures it. If it is not, the method returns the field as it stands. The summaries say this openly: the command is built "only while insertCmd is null; otherwise the existing field is returned unchanged." The same pattern appears in the EA getters, the PN getters and the PartI/PartII credit balance getters. They all read and write a field named insertCmd, so it is probably one field on a partial class.

That shared field causes the bug. The first getter to run, say GetDALBEREXOtherCurrentAsset_InsertCmd, stores a command aimed at sp_add_Raw_DALBEREXOtherCurrentAsset. When the transfer moves on to PNOtherExpenditure, GetPNOtherExpenditure_InsertCmd finds the field non-null and returns the old command. Callers then set parameters such as ItemNo or PItemNo on a command whose procedure and parameter collection belong to another table. Depending on the parameter sets, this either throws or calls the wrong procedure.

One fix is a separate field for each table. That would mean new fields across several files and a change to every getter's body and to any code that resets insertCmd. Another fix is to null the field after each table's rows are sent. That puts the burden on every caller, and the getters would stay wrong when called out of order. I prefer a smaller change in each getter. It rebuilds when the field is null or when its CommandText is not the getter's own procedure name, such as "sp_add_Raw_DALBEREXStock". This keeps the caching behaviour for repeated calls on the same table and needs no change from callers.

That rule only works if the string each getter compares against is exactly what the same getter assigns to CommandText inside its build block. The comparison is an ordinary string inequality, so case and spelling must match. I need to check every getter so that none compares against one name and sets another. A mismatch would rebuild the command on every call, losing the cache without raising any error. When a transfer alternates between tables, the command is rebuilt each time it switches. Each rebuild takes a fresh connection from GetConnectionTransferTo, as the other getters show. I still need to check whether the replaced command's connection is closed or disposed anywhere, or whether it is just left behind.

The same condition has to go into every insert getter that shares the field, not just the ones in this file. That covers the EA employment getters, the PN promotion, rental, salary and travel getters, the credit balance getters, and any others still using the null-only check. The doc comments now say "only while insertCmd is null", so I will reword them to say the command is also built when the field holds another procedure. Otherwise the comments would contradict the code.

A test should call one getter and then a different one, and check that the second result's CommandText is the second procedure and that its parameters are that table's parameters. It should also call the same getter twice in a row and check that the same instance comes back, so the caching stays in place. A third case should go A, B, A, to confirm that switching back rebuilds the command for A.